When a terminal collection is checked, the expected amount includes coins, but only the counted bills are compared against it. Any expected coins therefore mark the collection unbalanced even when every bill matches. The expected total should cover bills only.

Right now, after LoadDenominationsBefore(CollectionId), the loop sums Total for every item in DenominationsBefore into _before_bills_amount, whatever its currency type. The balance check that follows compares that sum against counted bills only. So the cause is a mismatch in scope: coins enter the expected side but never the counted side. The fix I want is to add an item's Total only when its CageCurrencyType is Bill. That keeps the comparison bills against bills, and the check itself stays as it is.

That filter only works if the expected items actually carry their currency type. GetDenominationsExpected therefore has to select MCD_CAGE_CURRENCY_TYPE, with ISNULL defaulting it to 0. ReadDenominations also has to set CageCurrencyType when a third column is present, so the other queries keep working. Null rows become type 0, and I still need to check which enum member 0 maps to, since rows without a type could then be counted or dropped unexpectedly. A test should cover a collection with matching bills plus expected coins and show it comes out balanced. It should also show that a bill mismatch still comes out unbalanced.